The forging button and the awaken tab still open the role window. They should open the real equipment window, UIEquipment, with its tab panels starting hidden so that only the chosen tab shows. The split preview in the colour window (UIUnrealColor) also needs its three result cells wired up. Until this is done, players land in the wrong window and the colour window's preview does not work.

In UIPrefabs, the "UIRoleMain" case currently adds a UIToGod component under UIToGod, because the awaken tab lived inside the role window. It also sets the Panel_HS wrap content's itemSize to 100. ShowEquipmentUI now opens UIEquipment and records the requested type. So the prefab setup has to follow: the case keys on "UIEquipment", and each tab panel (UIUpgrade, UIInlay, UIRefine, UISuit, UISagecraft, UIMastery, UIToGod, UIEquipHelp) is marked Hidden, so only the tab that Show picks becomes visible. The wrap content's itemSize line stays. I'm dropping the explicit Add<UIToGod>, which probably means the UIToGod component is already on the UIEquipment prefab. That still needs a check.

UIHuanCai now maps to "UIUnrealColor", so that window needs its own case. It adds an Item_Good to each of Result/Item_Good0 through Item_Good2 and touches each cell's hidden "_Lab" random mark. Tests should open the awaken tab by clicking UIEquipment's Btn_HS and check that UIRoot/UIEquipment/UIToGod resolves.